The safe-downcast method that produces a vtkGenericAttributeCollection can hand back a wrapper holding a zero native pointer when the second native cast fails. Callers should get null in that case, not a wrapper around nothing, so a failed cast is easy to detect.

The method takes the object's native pointer and passes it through two native calls, Module1.wj and then Module1.ast. After the first call it checks for zero and throws an ApplicationException. The result of the second call goes into nat and is wrapped in a new vtkGenericAttributeCollection with no check at all. So when ast returns zero, the caller gets an object that looks valid but points at nothing. Any later use of it is likely to fail far from the real cause.

I'm returning null when nat is zero. Throwing like the first check does would also work, but null is the usual result of a failed safe downcast, and callers can test for it. The first check stays as it is. The comment describing the behaviour needs the same update. A test should force the second cast to yield zero and assert that the method returns null and no wrapper is built.